Several import controllers have a public GetData(string filePath) method that reads an uploaded Excel file. Because it is public on a controller, ASP.NET treats it as an endpoint, which is not intended and can confuse routing or API discovery. Only the upload actions that call it should be reachable. Separately, in the DTBH/TGX controller, any row whose DON_VI_TINH_ID or HANG_CHO_ID is not in the lookup list currently throws a NullReferenceException and fails the whole request. Such rows should come back with the text left empty instead.

In this controller, three places enrich items after loading data. For each item with a non-null DON_VI_TINH_ID, the code sets DON_VI_TINH_TEXT to listDonViTinh.Find(x => x.id == item.DON_VI_TINH_ID).text. HANG_CHO_ID is handled the same way against listHangCho. The first block even has a comment saying the code expects the id to be in the list, because Find returns null otherwise. That expectation does not hold once data references a unit or waiting category that is missing from the lists, for example one that was removed or deactivated. Dereferencing the null result throws, and one bad row breaks the whole response.

The smallest fix is the null-conditional operator, `Find(...)?.text`. With it, an unmatched id leaves the text null instead of throwing. That fits how the field already behaves for items whose id is null, because they are skipped and their text is never set. I could build a dictionary or fall back to showing the raw id, but that changes output and adds code for little benefit. A null text is honest and matches the existing "no text" state. I am applying this in all three spots, and I am rewriting the first comment so it describes the new behaviour rather than the old assumption.

The other need is that GetData(string filePath) is public on a controller class. By convention, MVC discovers every public method as an action, so each of these parsers could be exposed as an endpoint taking a file path. Making it private is the other option, but a test or other code might call it, and that still needs a look. [NonAction] keeps the method's visibility and callers unchanged and only stops it being discovered as an action. The upload actions in these files still call GetData directly, which keeps working. The same attribute goes on the GetData methods in the sibling import controllers, covering HHDVCTQLG, KhungGiaThueMuaNhaOXHCV, NuocSachSinhHoat, TrungThauHHDV, KhungThueDatMatNuoc and HHDVQDPL. Any client or route that relied on reaching GetData directly would break, which is probably nobody, but the API docs are worth checking.

Tests should cover three cases. First, an item whose DON_VI_TINH_ID or HANG_CHO_ID is absent from its list comes back with null text and no exception. Second, a matching id still yields the correct text. Third, a null id leaves the text unset. A routing or API-description check should also confirm that GetData no longer appears as an action on any of these controllers, while the upload actions still return the parsed data.